Release-update downloads always go to the hard-coded public host, so there is no way to point them at a local or mirror server when testing or running offline. Users need an environment variable that redirects these requests to another base address while keeping each file's path.

Today the download helper in ReleaseUpdates ORs TLS 1.2 into ServicePointManager.SecurityProtocol, builds an HttpWebRequest straight from the given url, and turns off auto-redirect, so a redirect comes back as a non-OK status that callers reject. Every request therefore goes to whatever host the caller baked into the url. To serve updates from a local server, I read AL_MARS_DOWNLOADS just before WebRequest.Create. When it is set, I replace the scheme and host with it and keep new Uri(url).AbsolutePath. Rewriting here, rather than in each caller that builds a url, covers every download in one spot. The same helper appears in another ReleaseUpdates file, which needs the identical edit.

Edge cases: a trailing slash on the base would double the separator, so I trim it. AbsolutePath drops any query string and fragment, which is probably fine for plain file downloads. An empty or unset variable leaves url untouched. Tests should pin that an unset variable keeps the url, and that a base with a trailing slash plus a path produces a single slash.